After a PMSI archive is imported, the transmission screen checks that the platform still holds the same archive. That check never fails today, even when the archive on the platform has been replaced. The reason is that the stored PMSI signature is overwritten with the platform's current value every time the PMSI information is reloaded. The signature should be recorded only when an archive is actually imported. Then a later change on the platform is refused, and the user sees the "Transmissions électroniques PMSI" message.

In the service, the loop in `ChargerInfoPMSI` fills each geographic establishment from `ChargerInfoPMSI_Etablissement`. It sets `InfoPMSI` and `NomArchivePMSI`, and it also sets `SignaturePmsi` from the `val_B` key. The transmission screen's `ControlerSignaturePMSI` probably reloads this information before it compares. If so, the stored signature is refreshed from the platform each time and ends up compared with itself. The import remembers nothing, so a replaced archive goes through unnoticed.

The signature therefore has to stop being a side effect of loading information. It should become a fact about the import. I'll remove the `SignaturePmsi` assignment from the service loop. In the screen's import path, after the check that an archive name was entered, I'll copy `val_B` into `SignaturePmsi` for every entry of `Etat.EtabEnCours.ListEtabGeoDialyse`. That keeps the "what did we import" value tied to the place where the import happens. It also covers establishments with several geographic entries, because each one keeps its own value. I considered keeping the service assignment and guarding the compare with a separate copy. That would leave two fields meaning almost the same thing, and every other caller of `ChargerInfoPMSI` would still overwrite the one the transmission check relies on.

This breaks the existing import test. It calls `ChargerInfoPMSI` and then `RecupereFichierValiderEPmsi` with `etabGeo.SignaturePmsi`, which the service no longer fills. Rather than patch that call, I'll have the test drive the real screen. It should build `ucImportationEPmsi`, run its load handler, set `txtEmplacementSauvegarde` and the first entry of `cbxPeriode`, and invoke `btnImporter_Click` twice, as a user importing twice in one visit would. It now checks what the screen produced instead of what the services produced piece by piece. That covers TRA, RSA_UM, RSA, RSS, the LEG errors read from the private `_ctrlLEG`, the blocking duplicates, the CSV, and step `B_IMPORT` being valid.

Driving the screen needs two shared helpers. The first calls a private method by reflection. It also replaces the hand-written `GetMethod(...).Invoke` calls in the other tests. The second runs an action while a 100 ms timer closes every modal form and collects the form titles. That gives the test a sequence of dialog titles to assert: "Doublons bloquants", "Message", "Anomalies LEG", once for each import. I'll split the old test into two reusable pieces. `Preparer` sets up the establishment, the backup folder, the archive and the loaded screen, and returns the archive path. `SurPlateforme` copies the archive into the platform's `archives` folder under its own file name, runs an action with the copy's path, and then cleans up. It deletes the platform folder only if the helper created it.

For edge cases, the platform folder may or may not exist beforehand, and `plateformeCreee` handles that. The copy path now comes from `Path.GetFileName(archive)` and not from a rebuilt name, so callers only need to pass the archive path. Importing twice must not double the TRA or RSS rows or the duplicate count. The expected rows and the CSV line count pin that down.

The new test should import once through the screen. It then calls `ControlerSignaturePMSI` on a fresh `ucTransmissionEPop`, expects true and no dialog. It then appends a byte to the platform copy so its signature changes, and expects false plus exactly one dialog titled "Transmissions électroniques PMSI". That is the behaviour the old code could not deliver. Other callers of `ChargerInfoPMSI` that read `SignaturePmsi` right after loading still need a look, since they will now see the last imported value.